The DPL printer status check does not send the query the printer expects. It should send SOH followed by the letter A, but the string in the code does not hold that. Real Honeywell printers may never answer, so status checks before printing can fail or hang. The status query should go out as SOH then 'A'. The tests should also check for that exact sequence, not for the current wrong value.

In PrinterStatus_DPL, m_Query is the literal "\x01A". In C#, the \x escape takes a variable number of hex digits, up to four, and 'A' is a hex digit. So the compiler reads \x01A as one character, U+001A, not as U+0001 followed by 'A'. The query is one wrong byte instead of two. The test fake printer matches on the same literal, and the Bluetooth test checks printer.Received against "\x01A" + PriceLabelText. Both share the mistake, so they agree with the code and cannot catch it.

I'll write the escape as "\u0001A". The \u escape always takes exactly four hex digits, so the 'A' stays a separate character. Splitting the string as "\x01" + "A" would also work, but it is easier to misread later. I'm changing the production query and every test copy together, so the fake printer answers only the correct query. "\x02KcQQQ\r\n" is fine as it is, because 'K' is not a hex digit. Other \x literals in the project probably deserve the same look. The tests should pin that the status request is exactly two characters, SOH then 'A', both in the fake printer's match and in the received Bluetooth stream.